The language toggle on the Debug status view does not show which language is saved. It starts with a generic label and never updates after a click, so repeated clicks do not reliably switch back and forth. Its confirmation popup also appears with its title and message text swapped. The button should always show the current saved language, each click should flip it, and the popup should read correctly.

Right now `SetLanguage_OnClick` decides the new language from `LangButton.Content`. Only the exact text "zh-CN" leads to "en-US"; anything else, including the default label the comment calls "Language", saves "zh-CN". Nothing ever writes the saved value back to the button, so every click is probably judged against stale content. Starting from "Language", clicks keep saving "zh-CN" and never reach "en-US". Also, the `FXMessageManager` call passes "Language" first and the sentence second. The parameter order most likely takes the message before the caption, though I should check the signature.

I'll keep the toggle keyed on the button text, but make that text track `Settings.Default.Language`. The constructor sets it after `InitializeComponent`, and the handler sets it again after choosing the new value. That way the comparison always sees the saved language. I could have compared against the setting directly, but then the button would still show no language, and showing it is part of the request. If the saved value is empty or unknown, the button shows that value and the first click moves it to "zh-CN". I'll also swap the two message arguments. A test should start from each saved value, click twice, and confirm both the saved value and the button content alternate.